When the update service runs under Mono on a non-Windows system, registering the updater action callback fails because a2update.dll is missing, and the service crashes. The service should start anyway and simply stop checking for LORDEMEX updates, as it already does when registration fails.

The update service assigns ExecuteUpdaterCallback to _updateActionCallback. It then calls A2Update.SetUpdaterActionCallback. If that returns false, it logs that registration failed and returns, so update checks are skipped. Off Windows, a2update.dll does not exist. The P/Invoke then throws DllNotFoundException instead of returning false, and the exception escapes the start-up path.

I want a missing library to count as failed registration. I wrap the call in a try block, catch only DllNotFoundException, and set the result to false. The existing log-and-return path then runs unchanged. Catching everything would hide real faults inside the native call.

This follows the same approach other parts of the product are taking for Mono, such as the shell32 and ServiceController guards.

A test should show that a missing DLL leads to the "Registering UpdaterActionCallback was failed" log line and an early return. It should also show that a successful registration still carries on as before.